The AltaPay reserved-amount check depends on the server's culture. ReservedAmount arrives as text. On a machine whose culture uses a comma as the decimal separator, the amount is misread, and a correct reservation can fail the tolerance comparison. Parsing should give the same result on any server locale.

When BrokerStatusCode is 2, the code takes pbStatus.ReservedAmount, replaces any comma with a dot, and passes it to Convert.ToDouble with no format provider. That call uses the current thread culture. Under a comma-decimal culture such as Danish, "100.50" is probably read with the dot as a group separator, so the result comes out far too large. The diff against value is then wrong, and the tolerance check on maxdiff misfires. The existing comment already admits this dependency.

Normalising to a dot only works if the dot is then read with a fixed culture. I'll pass CultureInfo.InvariantCulture and update the comment to match. Dropping the Replace would be no better, because the incoming format is unknown. One edge case stays: a value that has both thousands and decimal separators, such as "1,234.56", becomes "1.234.56" and will still fail to parse. A test should run under a comma-decimal culture and confirm that "100,50" and "100.50" both parse to 100.5.